Contract attachments are refused today only when they are programs (bin, bat, exe). Uploaded files end up where the web root serves them, so an HTML, SVG or JavaScript file attached to a contract would be served back as a live page or script. Such uploads should be refused like programs, and the contract being saved should leave nothing stored behind.

Right now `CheckExtensions` trims the leading dot and matches the extension against bin, bat and exe only. Any other kind goes through, including markup and script that the web root would hand to a browser as active content. The fix is to add htm, html, svg and js to that same list and to leave a short comment saying why. I could switch to an allow-list of document types, but that would change which files customers can attach today and need a wider review. Extending the existing refusal list fits how the check already works and keeps the change small.

The contract draft test already covers the refusal path. It posts a contract with a refused file, expects InternalServerError, and checks that no contract with that alternate number remains, so the header and lines stored before are rolled back. I will run that block for both "refused.exe" and "refused.html" and pass the file name as the assertion message so a failure shows which kind failed. Reusing the same alternate number in both runs is fine, because the first attempt leaves nothing behind.